The close handlers for this form's child windows (T&P costs, daily reports, proceedings, material reserve/return, request input, request print picker, payment selection) look up their slot in the sub-form handle list with an index set local to this form. Launches and the rest of the app use the shared process numbering. When the two disagree, the handler reads or releases the wrong slot, so casts can fail and launch flags can stay set. The approval panel and the approval check also pass a process-kind number that may not match the estimate-approval entry. Both should use the same numbering as the rest of the app.

Each FormClosed handler in this form builds iIndex by casting a SubFormIndex member, such as FrmTAndPCosts, FrmDRConstruction or FrmProceedings. It then casts ClsExcute.SubFormHandleList[iIndex].SubFormHandle to the concrete child type and reads ParentEnd before ClsOtherProc.ProcFormClose(iIndex) clears the slot. The comments already say the slot must still hold that exact type, and that any mismatch throws and is only logged. So the whole pattern depends on iIndex being the same number that was used when the child was registered.

The registration side, and the sibling data-entry forms, are moving to ClsExcute.ProcIndex. In those forms, values like ConstructionBudget, PurchaseOrderEntry, TAndPCosts, DRConstruction and Proceedings stand in for the older per-form SubFormIndex. The proceedings form also takes its own process number from ClsExcute.ProcIndex.Proceedings now. If this form keeps its own enum, any difference in order or count between the two sets points the handler at another form's slot. The cast then fails, the real slot is never freed, and the user can't reopen that child. I could renumber the local enum to match, but it would drift again. Indexing through ClsExcute.ProcIndex directly makes the shared enum the single source.

The member names don't all map one to one, so I have to pick each carefully. FrmMaterialReserveEntry becomes MaterialReserve, FrmMaterialReturnEntry becomes MaterialReturn, FrmRequestPrintSel becomes RequestPrint, and FrmSelectPayment becomes PaymentConfirmation. TAndPCosts, DRConstruction, Proceedings, DRWork and RequestInput keep their names once the Frm prefix is dropped. Before settling each one I still need to check that it is the same value the launching code uses for that child. The print picker and payment selector handlers stay as they are apart from the index: they never look at ParentEnd, and they always refresh the menu and reactivate. The payment handler's local variable is oddly named oFrmRequestPrintSel. I'll leave that alone, since renaming it isn't part of this fix.

The second problem is in the load path. CtrlConstrAppPanel and CheckProcessApproval both receive (int)ClsControlTank.ProcExecKind.EstimateInput as the approval kind. The approval records are keyed by ClsExcute.AppovalList, and there is no guarantee the execution-kind number equals that key. I'll resolve the key by finding the entry whose Value equals "積算見積書承認" and using its Key, which needs System.Linq. Matching on the label is fragile, because a wording change in the list would break it. Still, this keeps the approval list as the owner of its own keys, and I can't find a better-named constant for it.

On edge cases: First throws if no entry has that exact label. That would happen inside the load try block, so the panel setup and the approval check would be skipped and the failure only logged. I should make sure the label in AppovalList is spelled exactly this way, without stray whitespace. The lookup runs twice per load. That is cheap, but I might hoist it into one local value so both calls clearly use the same key. Other forms that still use SubFormIndex or ProcExecKind for approvals probably need the same treatment, and the old local enum can go once nothing references it.

A test should pin two things down. First, for every child form, the index its close handler uses should equal the index used when that child was registered, so opening and then closing each child leaves its slot empty and its launch flag cleared. Second, the approval key passed on load should equal the AppovalList key for the estimate-approval entry, so an approved estimate still sets m_ApprovalFlag.